The puzzle generator and game logic in this mini-game class use vague names that make the code hard to follow. The generator's second board layer (sand and conveyor cells) is called `state2`, and the working list is just `L`. Loop counters are `temp`, flags are `v`, and locals are `ao1`, `ao2`, `amo` and `cand`. The helper `RandomPosInInBound` has a doubled word. I want these renamed so the layers, the candidate list, retry counters and history entries say what they hold. This is a readability cleanup only: generation, movement checks and undo must behave exactly as before.

The `Generator` class keeps two per-cell arrays. `state` holds -1 for empty, 0..15 for a ball index, 16 for a wall and 17 for ice. `state2` holds the layer under the balls: -2 for sand and -3 or lower for conveyors. The game side reads it again when it spawns `Dirt` and `Track` objects into `downObj`. So the array is the generator's form of the "down" layer, and `downState` fits the name `downObj` that the game already uses. The name `state2` hides that link, and the comment in `GeneratePuzzle` has to explain it.

The list `L` has several jobs in `GeneratePuzzle`. It holds encoded collision candidates (type << 16 | ball << 8 | dir). It holds boundary entry points packed as dir << 8 | pos. It holds cells the backward walk might have rested on, and the sand cells. In every case it is a pool that the code picks from at random, so `candidates` covers all of them. The two `temp` counters are retry limits, one capped at 30 wall placements and one at 20 before the puzzle is regenerated, so `tries` is the honest name. The flag `v` in the trackFlag pass turns true once the walk reaches the ball's new resting cell, so `reached`. In the `Any` lambda, `cand2` is a sand cell already placed, so `placed`.

On the game side, `CanMoveTo` compares the down object at the current cell with the one at the next cell, so `atPos` and `atNext` read better than `ao1` and `ao2`. In `SomethingUpAt`, `amo` can just be `obj`. `Undo` pops history entries that pack a ball or object id in the high bits and undo data in the low 16 bits. It calls the entry `cand`, which is misleading because no choosing happens there, so I'll use `info`. In `InitMap`, the `abstractObject` local is always a `Dirt`, so `dirt`. `RandomPosInInBound` becomes `RandomPosInBound`. It is private to `Generator` and called only from `GeneratePuzzle`, but I should still search the project to be sure nothing else names it.

I'm choosing plain renames over anything bigger. One could wrap the encoded ints in small structs or split `L` into a separate list per use, and the bit-packing does invite that. But that would change allocation patterns and the order of `Random` calls, and the order matters for reproducing puzzles. Renaming keeps every expression, every constant such as 131072, 196608 and 262144, and every Random call exactly where it is. Some `cand` locals inside the generator stay, since they really are a chosen candidate or index.

The edge cases are all about completeness and shadowing. Every read and write of `state2` has to move, including the two long conveyor conditions in the generator's `CanMoveTo`, the check in `HitInfo`, both backDir updates, the conveyor placement and removal, and the sand write. I need to check that `downState` doesn't clash with a field on the outer class; the outer class has `downObj`, not `downState`, so there's no clash. `candidates` is a single local declared once in `GeneratePuzzle`, and `tries` is local and appears in sibling blocks, which C# allows. `reached` is new in its scope. The comments that name `state2` or `L` need updating too, so they keep matching the code.

Since behaviour must not change, the useful check is that the game compiles. After that, a seeded generation run before and after the rename should give identical `state` and `downState` arrays and the same `firstPos`. Undo after a sequence of moves should put balls back in the same places.